Two end-of-spin problems. The big-win check compares the win against the total bet in mismatched units, so big wins are detected wrongly. And the delayed auto-spin can still start another spin after auto-spins and free spins have run out, instead of returning the reels to idle.

The weight that picks the big-win sound and dialog is currently `(int)(slotWin / amountBet)`. In the flows I'm checking, `slotWin` is counted in line bets: five 8s on two lines gives a `slotWin` of 100. But `amountBet` is the total bet in coins. Dividing one by the other mixes units. With a line bet above one, the ratio comes out too low, so big wins get missed. The fix is to multiply `slotWin` by `GetSlotBet()` before dividing, which turns the win into coins. The truncation to int and the `>= 5` threshold stay as they are. A zero total bet still divides by zero, as the comment already says. A test should pin that 100 line bets on a total bet of 3 opens `SlotBigWinDialog`, and probably also a case just under the threshold.

`SpinSlotWithDelay` waits and then always queues `OnSpinReelByAutoSpinEvent`. If `slotAutoSpinCount` and `freeSpin` have both dropped to zero or below during that wait, that queues a spin nobody asked for. I'll recheck both counters after the wait. When both are exhausted, I'll call `ResetSlotSetting` and stop instead of queuing. This ties in with the free-spin accounting elsewhere, where newly awarded spins are now subtracted from `freeSpin`. Tests should show that the last free spin or auto-spin ends the run without an extra spin.